Exporting from the QuickBooks Item tab on a contact's detail view does not reliably produce the item rows. The lookup that maps a field's display name to the field the export reads hands back the display name again, so reading values by it probably goes wrong. Clicking Export on a contact with items should write one file into the Act! install folder: a header of invoice and item columns, then one line per item, with no message boxes. For a contact with no items it should write nothing and stay silent. Nothing currently checks this end to end.

The lookup walks the custom entity's `CustomEntityFieldDescriptor` array for the first entry whose `DisplayName` equals the argument. On a match it returns `temp[i].DisplayName`, which is just the string that came in. Its comment says the `Label` is returned, but the code does not do that either. The callers then read the field by this value. A display name probably isn't a key the store accepts, so export reads the wrong column or fails. I will return `(string)temp[i].Name` and reword the comment to say the name is returned because callers read the field by it. The no-match result stays null. I won't return `Label`: it is still a display string, and the callers need the key they read by.

The existing tests cover the plug-in as a user sees it. So the new test starts `ActApplication`, calls `AddTabToDetailView`, selects the "QuickBooks Item" tab, finds the `QBItemTab` and clicks `btn_Export`. The export finds its folder through `Install_Dir` under `SOFTWARE\Wow6432Node\Act!` in HKLM. The test points that key at a fresh folder from `NewFolder`, adding a trailing separator the way an installed value probably has. The `finally` block deletes the key so other tests and the machine keep no trace.

There are two cases, as a theory over `withRows`. With `JaneId`, exactly one file should appear, with three lines. The header should hold InvNumber, InvDate, ItemNum, ItemDesc, Qty, Price and Amount in that order. The Widget and Consulting rows should each match some line. With `SamId`, the folder should stay empty. In both cases `WithMessageBoxes` must return nothing, so an error dialog fails the test.

I don't want to pin the delimiter, quoting, or how price and amount are formatted. A small `InOrder` helper checks only that the values appear in order, using ordinal `IndexOf` and moving past each match. Row order isn't pinned either. Each expected row just has to match some data line. The file name isn't pinned, so the test takes the single file that appears.